In the drill scene's game HUD, the "you win" banners for player 1 and player 2 appear as soon as the UI is built, before any round has ended. They should start hidden, the way the results panel does, so that a win banner only shows when someone has actually won.

The HUD item list for the drill scene builds a set of bitmaps. Only "Results" is wrapped in Hidden, so it starts invisible. "YouWinPlayer1" and "YouWinPlayer2" are built with a plain Item call and so start visible. That is why both win messages show up at the start. The win banners are the same kind of end-of-round item as Results, so the simplest consistent fix is to wrap them in Hidden too. I won't add custom visibility handling in the scene for this.

The logic that reveals these banners when a player wins probably already toggles their visibility, the way it does for Results. I still need to check that it really shows them and doesn't assume they start visible. "PressAPlayer1" and "PressAPlayer2" stay visible as they are now. A test should confirm that both win bitmaps are not visible once the HUD is set up, and that the right one becomes visible after a player wins.